Every wave class (ship, star fruit, kiwano, banana, peach, orange, pineapple, strawberry, apple/watermelon, shaker) declares its own copy of the difficulty rates and the spawn type/position fields, and copies them in its own copy constructor. This repetition is error-prone and hard to keep consistent. These shared settings should be defined and copied in one place for all wave types.

Today WaveOfShip, like its siblings, declares RateOfEasy (default 1f), RateOfNormal, RateOfHard, spawnType (default SpawnType.Normal), spawnposX and spawnposY (both 0.5f). Its copy constructor calls CopyBase(wave) and then assigns those six fields by hand before copying its own fields. The same block of declarations and assignments is repeated in every WaveOf* class, so any new shared setting or changed default has to be edited ten times. I'm moving the six fields, with the same defaults, into WaveBase and copying them inside CopyBase. Every subclass constructor already calls CopyBase first, so dropping the per-class assignments keeps copy behaviour the same.

WaveOfShaker's copy constructor copies nothing beyond the shared and its own fields, so I'm dropping it. Any code that calls it still needs a look. Because the class is [System.Serializable] and the field names stay the same, serialized assets probably still load these values. That needs checking, along with any editor or reflection code that inspects fields per class. A test should copy a WaveOfShip with non-default rates and spawn values and check that the copy matches.